On the GPS base info page, the azimuth to the base, shown when the rover has a baseline vector, is computed from the raw Cartesian X and Y of the rover and base. That gives a figure that does not match the grid bearing the base position path shows. A base that lies 100 m grid-east of the rover should read 90°. Today it reads something else. Users compare the two views, so the baseline path should report the same grid bearing, and a test should pin it down.

In the baseline-vector branch of the base info page, the code builds the distance as the length of dx, dy, dz, which is correct. It then takes the azimuth with Geometry.GetAzimuth on curXYZ.X/Y and baseXYZ.X/Y. Those are earth-centred Cartesian axes, so the angle they give is not a bearing on the map grid and depends on where on the globe the rover sits. The comment in that code even says so. The base position path shows a grid bearing, so the two disagree.

The fix is to get the rover's grid position by passing m.Blh84 through Document.BLH2XYh into this.curXYH. Then I take the azimuth from curXYH to this.baseXYH, using the same call the other path relies on. I'd rather not rotate the XYZ difference into a local frame: the aim is to match the projection-based bearing exactly, not a geodetic azimuth, and reusing the grid conversion gives that agreement directly. One thing still needs a look: whether baseXYH is filled in this branch before the azimuth is computed, probably from the base position derived from the vector. If it isn't, the bearing will be stale. The distance stays as it is.

For the test, I host ctl_gps_BaseInfo on a form and run the demo at B=0.5, L=2.0. After waiting for the position, I move the rover's grid point 100 m along y, which is east in this grid. I convert that back to BLH, then to XYZ, and publish the difference as GpsMsg.BaseDistance. I then mark a new position and read row 4, column 1 of listviewDetials, parsing it as DdmSss. The assertion is that the value equals π/2 to five decimals. The finally block clears BaseDistance and stops the demo so later tests aren't affected.